When the camera stops on a step of a boss fight, breaking every point of that step should move the camera on at once, and after the final step the fight should start its closing countdown. Right now breaking the points does neither, so the fight stalls after the points are broken.

Right now `Enemy.OnPointBroke` only bumps `destroyNum` and records the broken prefab name. It never checks whether the step the camera is held on is finished, so nothing moves the fight along. I'll have it read `CommonData.level.GetCurrentCamData()` and check that the camera is held (`IsCameraMoveDown`). I'll reuse `isDestroyThosePoint` to see whether all of that step's points are gone. If they are, I call `NextCameraIndex`, and when it reports there is no next step I set `drawTime` to 2. I'll return early when drawing has already started, when `drawTime` is already set, or when there is no current step, so extra touches can't restart the closing or skip steps.

The test should pin down three things. Breaking Point101 (it is touched twice) releases the hold right away and leaves the current cam data at 102. `DrawTime` stays 0 until the last step's point is broken. After three touches on Point102, `DrawTime` is 2.